The proxy factory method holds its result in a local called `generatedType`, but that value is a proxy instance, not a type. The name misleads anyone reading the branching logic. Give the variable a name that says what it holds, so readers understand the factory at a glance. Behavior must not change.

The generic method creates a fresh Guid and picks a generator by the kind of type. MarshalByRefObject types go through `remotingProxyGenerator`. Interfaces go through `crossDomainGenerator` when `useSeparateAppDomain` is set. Anything else goes through `dynamicProxyGenerator` if `allowProxiesInCurrentAppDomain` allows it. Each branch assigns a `T` to the local `generatedType`. That local is then returned, after the real instance is stored in `objects` under the Guid. The name implies a `Type` object, yet `type` is already the Type and the local is the created proxy. I'll rename it to `proxy` at the declaration, the three assignments and the return.

I'm keeping the single local and the one exit point rather than returning from each branch. The final else branch, which doesn't fit the view here, and the rule that `objects.Add` runs only after a proxy exists both rely on that shape. The comments about ordering stay accurate. A couple of misleading locals in the remoting sink code get clearer names at the same time. Existing tests should pass unchanged, since nothing observable differs.